Opening a job should show its full details, but the job lookup, the job's brand lookup, the job's CRM site id and the site label helper all throw "not implemented" today. The stored job record also lacks the job's type, its brand and its estimated design, prewire, fit-off, programming and project-management hours. The data layer needs these so job screens can load.

The logic layer's Job already carries a type pair and the five time fields, and its Get, GetJobBrand and MsCrmSiteId methods throw NotImplementedException. The entity in Telrevel.Data has only Id, MsCrmSiteId, StatusId, Deleted, MoneyworksJobSheetId, Description and the JobStatus navigation. So those queries have nothing to project from. I'm adding a nullable TypeId, a required BrandId and the five decimal time columns, plus small JobType and Brand classes with Id and Name, and navigations to both.

Because Job now has three navigations and JobStatus refers to itself through NextStatusId, I'd rather not rely on EF's naming conventions. I'll put explicit [ForeignKey] attributes on JobStatus, JobType and NextJobStatus, which needs the DataAnnotations.Schema using. Brand pairs with BrandId by convention. TypeId stays nullable like StatusId, so a job with no type must still load, with a null type name. The mapped table probably needs matching columns, and possibly a migration, which still needs a look. A test should load a job with and without a type and confirm its brand id and name come back.